When an existing Egnyte fetcher's settings are saved, the form does not show the stored access token, so its box comes back empty unless one is typed. Today that blank wipes the saved token. Editing other fields should keep the stored access token, the same way the client secret is already kept.

Right now ExtractSettings reads the access token straight from parameters[EgnyteFetcherControl.ACCESS_TOKEN_TEXTBOX_ID] and passes it on, so an empty box becomes an empty accesstoken in the saved string. The client secret has the same problem from the form, but it is already handled: when its posted value is null or empty and existingSettings is given, the stored value comes from Util.GetSpecificParameter(existingSettings, "clientsecret"). The access token needs exactly that rule, reading the "accesstoken" key. I'll copy the client secret's conditional rather than invent a separate mechanism, and update the comment above it so it names both fields.

Edge cases: with no existingSettings, an empty or null token still passes through unchanged, as before. A token that is actually typed in always wins. It follows that a user can't clear a stored token by blanking the box, the same as with the secret. The existing test that posts empty secret and token boxes against stored settings should be renamed to cover both, and it should also assert that "AT-1" survives as accesstoken.